In the polling switch on BackupRestoreState, the None case uses a boolean named `temp` to record whether any active page is monitoring. The name hides what it means. It should be renamed so the rule that plain value reads run only when nothing is monitoring reads clearly, with no change in behaviour.

In the BackupRestoreTypes.None branch, the code walks every activated module in PageList, casts it to IMonitor and calls RequestMonitor on each whose MonitorState is set. It flips a local flag to true whenever it does. If the flag is still false afterwards, it runs a second pass that handles the monitors whose RequestState is set. The flag is called `temp`, so a reader has to trace both loops to learn that it means "at least one active page is monitoring". I am renaming it to `anyMonitoring`, which matches the existing comment about plain reads happening only when no active page is monitoring.

This is a local rename only. The casts, the filters, the call order and the branch condition all stay as they are. That includes the noted risk that an active page which does not implement IMonitor throws at the cast. Fixing that would be a separate behavioural change and is out of scope here. Nothing else refers to this local variable, so no other code changes. A test only needs to confirm that the monitoring pass and the fallback request pass are chosen exactly as before.